The test helpers that quiet the board and make a scripted match are too rigid for owl tests. Quiet always fills with colours 0–3, so a test cannot keep a colour other than 4 off the board. MatchInRowFive only works in row 5, which is no use on stages where that row is blocked or unsuitable. Owl missions count a given colour, and some stages need the match elsewhere. The helpers should let a test choose which colour stays off the board and which row the match happens in. Existing callers must behave exactly as they do today.

Quiet runs a dozen frames first, so pending match checks from the last drop settle. It then repaints every gem cell in the chosen rows with "G1" plus pattern[(r*2+c)%4], where the pattern is the fixed colours 0 to 3. Colour 4 never appears, and that is why MatchInRowFive can rely on its three colour-4 gems being the only match. The owl tests need something different. When an owl mission asks for colour 2, the quiet board must leave colour 2 out, or stray matches count toward the mission and spoil the test. That means the left-out colour has to be a parameter.

I'll add an avoid argument with a default of 4. The palette becomes the colours 0 to 4 minus that one. With the default it is still {0,1,2,3} in the same order, so existing callers get the same board. There are always four colours left, so the same index formula still produces no runs. If avoid is outside 0–4, nothing is removed and the palette has five entries, but the modulo 4 never reaches the fifth. That edge is harmless.

MatchInRowFive gets a row parameter with a default of 5. It places two colour-4 gems at (row,3) and (row,4), a third at (row-1,5), a filler G11 at (row,5), and swaps row-1 column 5 down. The default reproduces the current call. Row must be at least 2. Stage 8 probably needs row 7. The method keeps its name so current tests compile. The owl tests should cover summoning and fulfilling on stages 1, 2, 3, 8 and 9, including row 7 and an avoided colour other than 4.